Actor 205 links and messages mix up CveFteMT values

When this procedure registers a user under actor 205 and posts a message, it ignores the caller's CveFteMT in two places.

First, if the user is already linked to actor 205 under any other CveFteMT, the procedure treats the link as existing. No link is created for the current CveFteMT.

Second, the new message id is taken from actor 205 messages across all CveFteMT values, not just the caller's. The id can then be wrong, or collide with an existing id.

Both checks should consider only the caller's CveFteMT, so that each CveFteMT keeps its own links and message numbering.

The procedure already scopes its first lookup correctly. P00QE2 reads TLACTOR with `[CveFteMT] = @AV13CveFte and [ActorId] = 205`. The two lookups that follow do not.

P00QE4 reads TLACTORUSUARIO with only `[ActorId] = 205` and `[CveUsr] = @AV17SPagoP`. Any matching row sets AV9ExisteU to "S", and that suppresses the insert through P00QE5. A user linked under some other CveFteMT therefore never gets a link for the caller's CveFteMT.

P00QE6 reads every actor 205 row in TLMENSAJES, ordered by CveFteMT, ActorId, MensajeId. AV10Ultimo keeps the MensajeId of the last row read, and the new id is that plus one. Because the sort is by CveFteMT first, the last row belongs to whichever CveFteMT sorts highest. The result has nothing to do with the caller's own highest id. It can collide with an existing message of the caller, or leave a gap.

The cause in both cases is the missing CveFteMT predicate. The fix is to add `[CveFteMT] = @AV13CveFte` to both WHERE clauses, the same way P00QE2 already does it.

I could instead keep the cursors as they are and, inside the loops, compare A42CveFteM with AV13CveFte. That would still pull every actor 205 row across all CveFteMT values. For the message id it would also need extra care, so that only the caller's rows update AV10Ultimo. Filtering in SQL is simpler. It also makes the existing ORDER BY work for me: once CveFteMT and ActorId are fixed, the order reduces to MensajeId. The last row read is then the caller's highest MensajeId, and the loop body needs no change.

Adding parameters to these cursors touches three places, and they have to stay consistent.

First, the parameter definitions. prmP00QE4 gets @AV13CveFte as SqlDbType.Char of length 10, placed before @AV17SPagoP because that is the order the placeholders appear in the SQL. prmP00QE6, which is empty today, gets the same single entry. The length of 10 probably matches what P00QE2 declares for the same variable; I should check that.

Second, the calls. execute(2) must pass AV13CveFte ahead of AV17SPagoP, and execute(4), which takes no arguments today, must pass AV13CveFte.

Third, the parameter binding switch. Case 2 needs a second SetParameter. Case 4 needs a new branch binding one string, because no case 4 exists yet and without it the new placeholder would be left unbound.

I also update the two explanatory comments, so they describe only the caller's CveFteMT counting as existing and the message cursor reading only that CveFteMT.

There are a few edge cases.

When the caller's CveFteMT has no actor 205 messages, the loop reads nothing, AV10Ultimo stays 0, and the id becomes 1. That is now correct per CveFteMT rather than a global accident.

When the user has links under other CveFteMT values but not this one, AV9ExisteU stays "N" and the link is inserted. That is the point of the change.

CveFteMT is a fixed-length char column. SQL Server comparisons ignore trailing spaces, so padding should not cause misses.

The insert in P00QE8 probably already writes AV13CveFte as CveFteMT. I should confirm that, because the id I compute is only meaningful if the row lands under the same key.

A test should set up two CveFteMT values.

For the link check, the user is already linked to actor 205 under the other value. Calling for the first value must create a TLACTORUSUARIO row for it. A second call must not create a duplicate.

For numbering, seed the other CveFteMT with actor 205 messages whose ids are higher than the caller's. The new message must get the caller's maximum plus one. An empty CveFteMT must get id 1.